When a player who goes on through the field on a clear (goNextQuestAreaFlag, the server's setting) closes a cleared quest's result, the battle is always left for the starting scene. Closing the result should instead lead on to the location's next quest when one exists, and should otherwise leave as before.

Today OnCloseResult in the result state always saves and clears the in-game key and fades out, even when the player's goNextQuestAreaFlag is set. The test works around this by forcing a StageManagerStateStageGoNext into the state context by hand, so it never checks the real flow from the result screen. My plan is to keep the current leaving code as a Leave helper. OnCloseResult first asks InGameManager.IsGoNextableLocation. If that is false, it leaves. Otherwise it sets up the opening item info for the current location, starts FindNextItem, and waits on WaitFindingNextItem. When the search ends it checks IsGoNextable, falls back to Leave if that fails, and otherwise destroys the result object and sets the go-next state with ItemType.None.

I would rather do this inside the result state than have another caller set the state. The edge cases are a location with no next item and a flag that is off, and both must still leave. The test should set goNextQuestAreaFlag, play through the auto-play button, close the result, then assert that the current state is StageManagerStateStageGoNext, that NextItem is quest 102, and that the location stays 12.